Opening fullscreen from a multipicture view fails when the user selects a blank cell, meaning a cell whose camera is not one of the channels. Selecting such a cell should do nothing: no error and no fullscreen view.

Today NavigateToFullscreen rebuilds _camerasWithPositions from GetCamerasWithPositionsOfCurrentView, turns its Values into a list and calls ElementAt(selectedCellIndex). A blank cell probably has no matching entry, so the index can fall past the end of that list. ElementAt then throws an out-of-range exception before any preview or fullscreen view is created. If a blank position instead maps to a null value, the later selectedCamera.CameraId access fails with a null reference.

I plan to switch to ElementAtOrDefault and return early when the result is null. That one check covers both cases, an index past the end and a null value. I am not adding a range check against Count, because it would miss the null-value case. Returning before CreatePreviews also avoids building previews that nobody uses. The valid-cell path should behave as before. A test should cover two things: a blank-cell index makes no ShowFullscreenView call and throws no exception, and a valid index still opens fullscreen with the correct CameraId.